C Series module definitions spell out the CompactDAQ chassis name, namespace included, as a hand-typed literal in each slot connector. Some copies use a different namespace, so those modules may never match a chassis slot. Every connector should name the chassis from one shared source.

Right now this module builds its "cSeries" SlotConnectorInfo by casting a literal string to XName. That string repeats the chassis namespace and local name. Other module and accessory definitions carry the same literal, and some accessory copies use a slightly different namespace string. Those connectors probably name a chassis nobody defines, so the accessory cannot be placed in a slot. Fixing each literal in place would leave the same drift risk for the next module.

CompactDAQDefinitionCatalogItem already exposes a static readonly XName Name. Pointing every connector at it ties the module to the chassis definition itself. I'll also build Name and the DAQ device KindNames from the plugin's shared namespace constant, so the namespace lives in one spot. The connector kind "cSeries" stays as it is. The rest of the module setup and the FPGA content for "NI_9219" stay unchanged. A test should check that each module's connector XName equals the chassis definition's name, and that each accessory now fits a CompactDAQ slot.